When a 2011, 2012 or 2013 annual VAT declaration's detail settings are opened from the eTVA process screen, the 2010 annual dialog is shown. The boxes these later forms add (box 418's rate and ticks 998 and 999 from 2011, box 453's rate from 2012) cannot be seen or edited. Each year should open a dialog that exposes its own boxes.

In the eTVA process form, the Y2011 case casts settings.VATSettingsDetail to VATSettingsDetailVATAnnual2011 and passes it to VATSettingsDetailVATAnnual2010Dialog. The Y2012 and Y2013 cases do the same with VATSettingsDetailVATAnnual2012. That compiles, probably because the later detail types derive from the 2010 type. The dialog then only shows and writes the 2010 boxes, so Box418, Box998, Box999 and Box453 are never reachable from this screen. The Report VAT form in Multi_100.Forms.Report.VAT has the same switch with the same mistake. I am fixing it there too, together with dialog classes for 2011 and 2012.

The fix keeps the casts and constructor arguments as they are. It only swaps in VATSettingsDetailVATAnnual2011Dialog for Y2011 and VATSettingsDetailVATAnnual2012Dialog for Y2012 and Y2013. The 2011 dialog builds on the 2010 dialog by adding a tab, and the 2012 dialog builds on the 2011 dialog by adding another, so the 2010 behaviour is kept. The new dialogs live in the Report VAT namespace, so this file probably already resolves them the way it resolves the 2010 dialog, but I still need to confirm that. A test should check three things. A Y2011 setting must open a dialog showing box 418 and the 998/999 ticks. A Y2012 or Y2013 setting must also show box 453. Values must be saved only when the dialog closes with OK.